The search results grid in the standard catalogue shows raw column names for article name, article number and mounting type when the results come from the newer search table. Those headers should show the same localised captions as the other result layouts, so users see readable, translated column titles.

The header mapping switches on the lower-cased column name. It already covers several spellings for each concept: "articlename", "producttext.articlename" and "article_name" for the name; "articleno", "producttext.articleno" and "article_number" for the number; and "mountingtypetext", "mountingtype.text as mountingtext" plus "article_mountingtype" for mounting. The query fields now come from ProductParts/SearchCategories pairs such as Article with ArticleName, ArticleNumber and MountingTypes. The resulting columns are probably named "article_articlename", "article_articlenumber" and "article_mountingtypes", and no case matches them, so they keep their raw names. Note the plural in MountingTypes, which does not match the existing singular case.

The simplest fix is to add these names as extra case labels next to their siblings, so they reuse ResultArticleNameColumnText, ResultArticleNoColumnText and ResultMountingColumnText. That is better than normalising names somewhere else, which would risk clashing with "article_dcmountingtype" and the other entries. A UI test should check that the visible headers, in order, are the three localised texts.